When a FreeSwitch gateway is restarted, the restart waits on the gateway's recorded stop task. It cannot tell whether that stop succeeded. It also cannot tell whether a stop was ever recorded, because a missing stop task looks the same as a finished one. As a result, a restart may go ahead after a stop that failed or left errors, and it cannot report or react to that. The restart path should learn whether the previous stop finished cleanly and whether a stop was pending at all. Then it can decide sensibly how to bring the gateway back.

Today `m_gatewayStopTasks` holds plain `Task` values per gateway name. `AddGatewayStopTask` stores one, and `DeleteGatewayStopTask` removes it. When nothing is stored, it hands back `Task.FromResult(true)`. That returned value is typed as a non-generic `Task`, so the `true` inside is out of reach to callers. Anyone awaiting it learns only that stopping is over. They cannot tell whether it went well or whether there was a stop to wait for.

I want the stop task to carry its outcome, so I am changing the dictionary, the add method and the delete method to `Task<bool>`. The result means "stopped without errors". For the "nothing recorded" case I am returning null rather than a completed true task. A fabricated success would hide the difference between "no stop happened" and "a stop happened and succeeded", and that difference is what the restart logic needs. The doc comments say this explicitly. An alternative would be a try-pattern method with an out parameter. A null return fits the existing single-expression style, and callers just need a null check.

Callers now have to change. Whoever calls `AddGatewayStopTask` must pass a `Task<bool>`, so the stop routine probably needs to return success. Any caller of `DeleteGatewayStopTask` that awaits the result unconditionally would now await null, and awaiting null throws. So each caller needs a null guard and should then inspect the bool, for example by logging or handling a failed stop before restarting. I still need to find those call sites. A stop task can also fault rather than return false, and callers should treat that like a failure. Tests should pin down three things: null when no task was added, the same task returned once and then null on a second removal, and case-insensitive name lookup. They should also check that a restart after a stop returning false is reported as such.